The code that moves values in the path grids with the up/down buttons is noisier than it needs to be. The value getter and setter each read the grid's current cell into a local that is never used, and the event hookups in the constructor use the verbose delegate-wrapping form. This produces unused-variable warnings and hides the real logic. Please tidy this in PathValue and the matching PathAnimationSpace code without changing how values are read or written.

Right now the constructor subscribes upDownButtons1.SetValue, upDownButtons1.GetValue, grid1.dataGrid.KeyUp and chartParametersControl.Changed by wrapping each handler in an explicit new Action<double>, Func<double>, KeyEventHandler or Action. Method group conversion gives the same delegate, so I can subscribe the handler names directly. The getter and setter behind the up/down buttons each assign grid1.dataGrid.CurrentCell to a DataGridCellInfo local named info, which nothing reads afterward. The column index comes from SelectedCells[0].Column, and the row comes from SelectedCells[0].Item. Removing info drops only a property read with no effect. I keep the SelectedCells lookup as it is, along with the comment that ties the setter's column choice to the getter's. The same dead local exists in the PathAnimationSpace getter and setter over planningGrid1, so I remove it there as well to keep the two consistent.

One alternative the code seems to suggest is switching to CurrentCell, since the local is already there. I don't want to do that. CurrentCell can differ from the selected cell, and the getter and setter have to agree on which field they touch. Behaviour should stay the same. That includes the early return of 0, or the bare return, when no PositionTangentRow1 cell is selected. A quick check is worth doing: select a cell, press up or down, and confirm the value round-trips in the same column. Also confirm that nothing happens with an empty selection.